Power-setting notifications are registered incorrectly. In the window-based registration, away-mode notifications are requested with the service flag even though a window handle is passed. In the service-based registration, monitor-power notifications are requested with the window flag even though a service handle is passed. In both cases these registrations are mismatched and probably never deliver anything. The failure log line in the service path also has a broken format placeholder. On top of that, the message-only window is never released on dispose. Each handle should be registered with the flag that matches it, the log should read correctly, and disposal should clean up the window.

There are two registration paths. The window path passes mow.Handle to RegisterPowerSettingNotification for the AC/DC source, away mode and monitor-on GUIDs, but uses DEVICE_NOTIFY_SERVICE_HANDLE for GUID_SYSTEM_AWAYMODE. The service path passes service_handle, but uses DEVICE_NOTIFY_WINDOW_HANDLE for GUID_MONITOR_POWER_ON. The flag tells Windows how to interpret the recipient handle, so a mismatch means the registration fails or is pointed at the wrong recipient. I'm fixing the flag on each of those two calls so it matches the handle type that path already uses. I'm not reshaping the registration code, because the other calls in each path already follow that rule.

The service path's catch block logs with the format "{1) {0}". The stray parenthesis is malformed composite-format syntax, so string.Format would throw a FormatException inside the error handler and hide the real exception. I'm correcting it to "{1} {0}".

Dispose unregisters the notification handles, but the mow field is never disposed. Its comment even claims it lives "as long as this object lives". I'm adding a disposing-guarded block that disposes mow and nulls it, which also makes repeated Dispose calls harmless, and I'm rewording the comment to say the window lives until disposal. Unregistering before tearing down the window seems right, since the handles refer to that window.

Testing is awkward because these notifications may not arrive on a test machine. The useful test switches the reset-timer mode to DisplayActive and AwayMode, runs a worker briefly, flushes the log and asserts that no "Error in PollStatus" appears. That pins down that the power-based modes degrade cleanly instead of erroring. Whether FileLogger.Flush reliably drains the queue before the log is read still needs a look, because the assertion depends on it.